When one mail in a batch has no recipients, the mail sender aborts the whole batch instead of reporting that message and continuing. The connection is also left open. The batch should still send the valid mails and name the failed message by its subject in the error.

When a message can't be built, the error text reads `mimeMessageErstellerParameter.Empfaenger.FirstOrDefault().Key`. A parameter with no recipients probably reaches that branch with `Empfaenger` null, so building the error message itself throws. The outer catch then handles the exception, but the `_SchliesseVerbindung()` call in the try block is skipped, so the connection stays open. The remaining mails are never sent. I'll make the recipient lookup null-conditional so the message reads with an empty recipient and still names the subject. I'll also close the connection in the catch as well.

`_SchreibeFehlermeldungen` has a related risk. It concatenates `ergebnis.Fehler` into the string it passes to `string.Format`, so braces in the error text would be read as placeholders. I'll pass the error as a second argument `{1}` instead.

The test should put a recipient-less message between an invalid one and a valid one. It should assert that both failures appear in `Anzeigetext`, including "mit dem Betreff Beleg 5", and that only "Beleg 4" is delivered.